Building the block table is slow on drawings with many block references. For every reference, the code counts all references sharing its name, even when that name already has a row and the reference is skipped. The output should stay the same, with less wasted work.

Inside the loop over blocks, the code reads the reference's TrueName() and then, before anything else, runs allBlocks.Count over the whole collection to get blkCount. Only after that does it check whether result already holds a row whose "Block Name" is "STR|" plus that name, and continue if so. That makes the count a full pass over allBlocks for every duplicate reference, and the result is thrown away. With many repeated references the cost grows roughly quadratically for nothing.

The fix is to move the count below the duplicate check, so it runs only for the first reference of each name, which is the one that becomes a row. Rows and quantities do not change: the same name gives the same count, and later references are still skipped. A test should check that three references named "VALVE" still produce one row with Quantity "INT|3", and that a name used only once gets "INT|1".